The calculator's context code still builds against the old SQLite data layer's table entry type. The user-data tables in Zenmerio.Common.UserData now own SQLite loading and saving, and their entries are generic over the ID type. Web screen contexts built from stored page rows should use those user-data tables and entries, so the calculator depends on one shared table model rather than two.

Right now ScreenContextFactory imports Zenmerio.DataLayer.SQLite. ChildWebScreenContext takes a plain DefaultTableEntry and reads its Payload to get the "Html" value and the Key tag. The lookup by record ID loads pageTable with a query suffix. It then walks pageTable.Entries as a dictionary of DefaultTableEntry and compares entry.ID with recordID. The user-data tables in Zenmerio.Common.UserData now provide LoadExisting, Save and UserSetValue. Their entries are DefaultTableEntry<int>, and the SQLite dictionary is exposed as SQLitePayload. Under the old names this file won't compile against them.

So I'm switching the using to Zenmerio.Common.UserData and typing the entries as DefaultTableEntry<int>. Reads move from Payload to SQLitePayload. I'm keeping int because the code compares entry.ID directly with an int recordID, and I'm leaving the lookup logic itself alone. The list view and the expression parser files need the same rename, including TryGetSQLitePayloadForKey, and probably other callers do too, which I still need to check. The suffixed LoadExisting leaves CouldHaveUnloadedRows set, which is fine here. A test should load a page table, look up a known record ID, and check that the resulting context gets the stored Html and the Key as its tag.